Two public fields are misspelled: the game module's step counter is named `setpNum`, and the panel's waiting image is named `Img_Watting`. These typos make the code harder to read and search. Tests and the scoring code also have to repeat them. Both names should read as plain English. All code that touches them should keep working, including the tests for step counting, level progression and scoring. Behaviour and the UI labels bound to these fields must stay as they are.

The module's step counter is a public uint named `setpNum`, bound to the "当前步数" UI element. The panel's waiting overlay is a public Image named `Img_Watting`, bound to "等待". Both are referenced throughout the panel. `AddStepNum` increments the counter, the continue path resets it to 0, and the long step-to-points ladder in the over/continue logic reads it (1–5 steps add 30, 6–10 add 29, and so on). The panel hides the waiting image when answers are shown and activates it in `Over`. The tests read and write these fields directly. They assert the step count after clicks, the `(rankNum, level, setpNum)` tuple after continuing, and that the waiting image starts inactive, and they drive the scoring table by setting the counter.

I'm renaming them to `stepNum` and `Img_Waiting`. I'm not adding aliases or properties. The binding goes through the `UIElement` attribute strings, not the C# identifiers, so the UI wiring should be unaffected, and a plain rename is the least surprising option. The test file needs the same rename in every reference, with no assertion values changing. The existing tests already pin down the behaviour: one step recorded after a valid move, the counter reset to 0 on the next level, the points table, and the waiting image inactive at start. Anything else that reads these members by name, such as other scripts, reflection or serialized scene data, still needs a look, because serialized field names could probably break on rename.